The cart-crew test and the game-side IsOnCart check each work out, separately, where an agent stands relative to a cart's frame. Each projects the agent's offset from the frame origin onto the cart's s, f and u axes, and each carries its own dot-product helper. If one copy changes and the other does not, the test could pass while the real placement logic is wrong. I want a single shared way to get an agent's position in a cart's own frame. Both the on-cart check and the test should use it, and what the test checks should stay the same.

Right now IsOnCart in the example code builds its own local Dot over the offset d = agent.Position - frame.origin. It compares the projection on s against half of FootprintX and the projection on f against half of FootprintY. It requires the projection on u to be greater than 0 and no more than Height. The test file has a private static Dot on Vec3 pairs and a local Along function that projects onto frame.rotation.s, f and u. So the same arithmetic is written twice, and the test does not exercise the code the game actually uses.

I'll pull the projection out of IsOnCart into a public helper on GameSide. It returns a Vec3 with x along s, y along f and z along u. IsOnCart then tests the components with exactly the same comparisons: absolute value at most half-width, z strictly above 0, z at most Height. Exposing the full local vector lets the test assert coordinates, not just a yes/no. That matters because the test pins exact offsets, not only membership.

In the test, I'll map the crew to local positions once. Then I assert the sorted rounded x values are -0.6 and 0.5, and that y is 0.8 and z is 0.957 to three places. The private Dot becomes unused and should go, but Flat and AngleBetween are still used. The frame.rotation checks against outward and s × f stay, since they test the cart's orientation rather than the crew.